When the test host prints a UI label's text, colour tags with eight hex digits, which carry an alpha channel, are left in the output as raw markup. Only six-digit colour tags are dropped. Printed text should come out plain for both kinds, so tests can match on what the player actually reads.

Right now Plain strips a fixed set of markup: six-hex-digit colour tags in square brackets, the closing [-], b/i/u/s tags, sup and sub. It then joins lines with " / ". A label coloured with an eight-digit tag, which carries alpha, does not match the colour alternative, so the tag shows up as literal text in whatever the host reports. Assertions against that text then fail or have to quote the markup. I keep one regex and make the last two hex digits optional inside the colour alternative. I avoid a second pattern or a general bracket-stripper, because a general one would also eat ordinary bracketed words that really appear on screen.

One edge case matters. Seven hex digits, or nine or more, still must not match. The optional group is all-or-nothing, and the closing bracket anchors the end, so both stay as text. A test should print a label that holds both six- and eight-digit colour tags and check the plain result. It should also check that a bracketed non-hex word survives. Other places that read label text may need the same change, which still needs a look.